The water-subscriber test helper in the BireyKurumWS tests changes shared reference data as a side effect. Before it writes the accrual, it saves tax item 30 back with GecikmeAlinirmi set to 1. Test setup should only read the tax item and leave it as it is, so that tests don't alter common data or depend on one another.

When tutar > 0, the helper reads tax item 30 through TntVergiKalemiSV with "OKUID". It then sets GecikmeAlinirmi = 1 through SetDegisenler and calls "KAYIT" to persist that change. Only after that does it pass the saved VergiKalemi to BeyanYaz. So every run with tutar > 0 rewrites a shared definition row. Other tests that read item 30 may then see a late-fee flag they never asked for. Whether their outcome changes depends on run order.

I'll keep the read and drop the mutation and the save. I'll take the SbtVergiKalemiCL straight from the OKUID result and hand it to BeyanYaz, with the same tutar, vade, beyanTipi 21 and endex id. The assertion on beyan.IslemSonuc stays as it is. One thing needs a look: if any test relied on late fees being enabled for item 30, it will now pass or fail based on the stored value. That test should set up the flag explicitly, probably in its own scope.